In the manual feedback window, each parsed transaction's comment comes out with two stray characters of page markup at its start. Clicking a column header in the auction list also does nothing. Comments should come out clean, and users want to sort the list by clicking column headers, with a second click reversing the order.

When a transaction is found, the comment is taken with Mid starting at LookFor + 9 and running up to the next "<td align=". The token that LookFor points at is probably 11 characters long, not 9. So the comment starts two characters early and carries the tail of the markup, which UrlDecode then keeps. The fix is to skip 11 characters and shorten the length by the same 2, so the end of the comment stays where it is. I still need to check the InStr that sets LookFor to confirm the token really is 11 characters. A test should check that a comment parsed from a sample page begins with its first real character.

LstAuctions_ColumnClick is empty today. I'll have it call SortBy(e.Column) on a sorter object. That object implements IComparer, compares cell text without regard to case, flips the order when the same column is clicked twice, and starts ascending again when a different column is clicked. It sets itself as ListViewItemSorter and calls Sort, so the handler stays one line. The form still needs a SortClass field built with LstAuctions, and I need to check that it exists and is created before the list is filled. Missing subitems compare as empty strings. Numbers and dates sort as text, which is acceptable for now.